Searching hospital-stay tariffs breaks when the search text contains characters such as a single quote, because the text goes straight into the query. Deleting a tariff likewise builds its command from the raw code. Searching and deleting should work reliably for any input.

The search method appends `pesquisar` unchanged to the text returned by `global::bra.bru.aSd()` and passes the result to `retDadosTabela`. Any quote or other special character in the user's text therefore becomes part of the query. The delete path, after `msgConfirmacao`, does the same with `tarifainternamento_DTO.Codigo` and `aSi()`. I want the search text escaped through `Escapar`, which this class or a base class probably already provides. I need to check that it handles quotes the way the database expects. I considered rewriting the calls as parameterized commands, but `acessoDados` only accepts complete command strings, so this smaller change fits the existing calls.

For the code, I convert it to an integer with `Convert.ToInt32`, so only a number reaches `executarComando`. A non-numeric code will throw. A null may turn into 0, depending on the type of `Codigo`. I have to check how that exception reaches the caller, since the delete branch has no visible catch, unlike the search method. The confirmation message still uses `Descricao` as-is, which is fine because it is only text shown to the user.

Tests should cover four cases: a search term containing a single quote returns normally, an ordinary term gives the same results as before, a numeric code deletes the record, and a non-numeric code never reaches `executarComando`.